The main window can search users and contacts and show their photos, but there is no way to move photos in or out in bulk. An administrator with a folder of pictures named after the accounts has to update each one separately. Nor can they save the photos of the accounts found to disk. I want two ribbon actions. Import lets the user pick a folder, confirm the photos found there, and write each one to the account whose chosen search attribute matches the file name. Export writes the photos of the listed accounts to a chosen folder.

Today MainViewModel holds the licence handling, the ribbon's dialogs and the search. Its commands cover choosing containers, activation and checking for updates. The search builds an LDAP filter with BuildFilter, runs it through CreateSearcher on each root from GetSearchRoots(GetConnection()), and fills Accounts. Nothing reads photo files from disk or writes them to the directory in bulk, and nothing saves the photos of the listed accounts.

For import, the natural key is the file name without its extension. It is matched against the attribute the user already picked for searching, SelectedSearchAttribute. I want one lookup per file. I can reuse BuildFilter with the link name and PhotoOptions.All, so accounts are found whether or not they already have a photo. Then I walk the roots with CreateSearcher and take the first hit from FindOne. I could instead match files against whatever is in Accounts after the last search. That would tie import to the current result list, and accounts outside it would be missed, so querying the directory per file is the better fit. The photo is written to SelectedPhotoAttribute through the entry from the search result, followed by CommitChanges.

Before writing anything I show the confirmation window with the list built from the folder. Only the items it hands back on confirmation are processed. The window probably needs an ImportList property that it both receives and returns; that still needs a look. Each file is checked against Options.PhotoSizeLimit, read as kilobytes (the limit times 1024). Larger files are skipped with an info log entry. A file with no matching account is skipped the same way, with its name and the attribute value in the log. At the end a message gives the imported and skipped counts, and Search() runs again so the grid shows the new photos. The roots from GetSearchRoots are DirectoryEntry objects, so I dispose them in a finally. Any failure goes through the same Log and DisplaySorry path the search uses.

Building the file list has its own edge cases. Only .jpg, .jpeg and .png are taken, and the extension is compared in lower case so "asmith.JPEG" counts. Other files such as a text file are ignored. Each item keeps the short file name for display, the full path for reading, and the link name for matching. I make this a public static method over a folder path, so it can be tested without a directory server or a dialog.

Export is simpler. It takes the accounts in Accounts whose HasPhoto is true and writes each one's ImageBytes to the folder as its Name plus ".jpg". It returns how many it wrote, and the command shows that count. Again I split the folder-taking part into a public method and keep the dialog in the command. Both commands share a helper that opens a WinForms FolderBrowserDialog and returns null on cancel. The project probably needs a reference to System.Windows.Forms for that. ImportCommand and ExportCommand are set in the constructor next to the other RelayCommands. The ribbon buttons still have to be bound to them in the view, and that needs a look.

Tests should pin down the import list. Put jdoe.jpg, asmith.JPEG, bjones.png and notes.txt in a temporary folder and expect exactly asmith, bjones and jdoe as link names. For asmith.JPEG, the file name should keep its original case and the full path should be the combined path. For export, a MainViewModel with one account that has bytes and one without should report 1. The folder should then hold a single file, "John Doe.jpg", with those exact bytes. HasPhoto probably depends on ImageSize as well, so the test account should set it.